The tendering form that builds the dossier location lookup can crash when a dossier has no main location set. Rendering the page can then throw instead of showing the form. Such dossiers should render normally, with the location lookup's hidden value and its hidden field left empty. The Id should still be used whenever a main location exists, so users can open and fill in dossiers that have no location yet.

Right now the builder reads Model.DossierMainLocation.Value.Id in three places, with no check. It sets _lkpDossierLocationPC.HiddenValue from it. It sets _hdnDossierLocationPCHidden.Value from it. And it returns it from the lazy ValueNode lambda on _hdnDossierLocationPCHidden. When DossierMainLocation.Value is null, which is probably the case for a dossier whose main location was never chosen, each of these dereferences throws. The two direct assignments run while the element tree is built. The lambda fails later, whenever ValueNode is evaluated. All three need the same fix, or the page still breaks at one point or another.

I'll guard each read with a conditional: Value != null ? Value.Id : null. This keeps the code in the inline style the rest of the builder uses. It only works if Id is a reference or nullable type. Comparing Value to null suggests Value is a reference type, but the type of Id itself needs a check. For the lambda, the check has to sit inside the body, not outside it. The comment says ValueNode is read lazily, so the main location may change between build and evaluation. I'll update the HiddenValue comment to say the Id is used only when a main location is set. Tests should render the form twice. With a null main location, nothing should throw and both hidden values should be empty. With a set main location, the Id should still appear in both places, including after the lambda is evaluated.